The two private helpers that build storage and index names from an IP identifier name their first parameter `ipIp`. This looks like a typo and reads oddly next to callers that pass `ipId`. It should be renamed to match, with no change in behaviour.

IpStorageFormat joins the lowercased identifier and the path name with a hyphen. IpIndexFormat joins the uppercased identifier and the path name with no separator. Both name their identifier parameter `ipIp`, while the caller visible here, the one that builds the monster index name, passes `ipId`. The mismatch looks like a slip and makes readers wonder whether it means something different. I will rename the parameter to `ipId` in both helpers and update the string.Format calls that use it. I am keeping the format strings and the ToLower/ToUpper calls exactly as they are.

Both methods are static and have no access modifier, so they are private to the class. The only callers are probably the public name builders in this file, which pass the argument by position. That means no other code needs to change. The output is unchanged, so any existing tests on the generated storage and index names should pass as they are.